The Omnia tests call OmniaController directly, after resolving it from the container. That skips routing, authentication, the role checks and the way errors are turned into responses. So the tests would still pass if a route moved, if the admin requirement were dropped, or if failures came back in a different shape. The other backend test classes are moving to real HTTP requests sent through the shared site fixture. The Omnia tests should do the same. They should call the consent, install, install-progress and tenant routes as a signed-in global admin and check what comes back over the wire.

Today the Omnia tests resolve OmniaController straight from the container. The refusal test wraps GetConsentLink, Install(WestEurope) and GetInstallationProgress in Assert.ThrowsAny and checks the exception messages for "consent link", "Omnia installation failed" and "progress". The tenant test casts the action result to OkNegotiatedContentResult<SimpleOmniaTenantDto> and reads AdminUrl and SetupWizardUrl from its content. None of this runs through the HTTP pipeline. The attributes that name the routes, the authorization that limits them to admins, and the error serialization are never exercised. The tests are also tied to Web API result types, not to the contract clients use.

I want each assertion to go through the site fixture's Send, using a method, a route and a bearer token. The other test classes are getting a matching helper. The datastore tests grant megan Admin_Sitecollections_Admin, and the FAQ tests grant adele OrganizationOwner. Following that pattern, I'll add an AdminToken helper. It calls EnsurePrincipal for adele's membership login, adds a PrincipalRole of Admin_Global_Admin only if none exists yet, saves, and returns SignedInRequest.Token for adele. The guard matters because the fixture is shared by the "Site" collection and several tests may ask for the token. Running it twice must not insert the role row twice. The test class probably already holds _site from the constructor, but I still need to check that.

The routes I expect are GET api/meldevia/365/omnia/consent, POST api/meldevia/365/omnia/install?region=WestEurope, GET api/meldevia/365/omnia/install/progress and GET api/meldevia/365/omnia/tenant. I should confirm them against the controller's attributes. The region moves into the query string as the enum name, so model binding has to parse "WestEurope". When the portal refuses, the exception no longer reaches the test. Web API turns it into an error body, and the messages I check should appear under ExceptionMessage. That depends on error detail being included in the test host. The datastore test already relies on that by reading ExceptionType. For the tenant route, the body is the serialized DTO, so I read AdminUrl and SetupWizardUrl as JSON properties instead of casting.

The usings change as well. The controllers namespace goes away, and I bring in System.Linq, System.Net.Http, Briretro.BLL.Managers and Briretro.BLL.Objects for the principal and role types. The refusal test becomes async Task. I'm not adding status-code assertions for the refusals. The existing checks are about the message text, and I'd like to keep them as they are rather than pin a 500 I haven't verified.

Together these tests should show three things. A global admin can reach all four Omnia routes at those paths. Portal refusals come back to the caller as messages that still contain the same phrases. The tenant endpoint returns the two localhost Omnia URLs that the test seeds earlier.